Several test files each keep their own copy of the same helpers: waiting for the main menu to accept input, turning a point of the menu's 1920x1080 design into screen coordinates, and simulating a left click through a named interface method. The copies have drifted apart. One waits for the screen fade to finish and one does not, and one click clears the stale button-release flag before pressing while another does not. The tests should share a single, consistent version of each, so every suite drives the menu the same way and a fix lands in one place.

In this file the campaign and challenge tests call a private ReachMenu, a private Design, and a private Click that ClickMenu and ClickWinLose wrap. ReachMenu steps until iGameState is 0 and iStateProgressA is 2, with a limit of 2000 frames. Design scales by screenWidth / 1920 and centres the 1080-high design vertically. Click sets the mouse position in xPlayerInteraction, raises m_bLeftMouse and m_bLeftMouseDown, calls the interface, then lowers those, raises m_bLeftMouseUp, calls the interface again, and clears the up flag. At least one other test file holds near-identical private ReachMenu, Click and Design. A helper class has its own internal Click and a ToMenu.

The copies are not the same. The helper class's ToMenu also waits for xGamestateFade.iFadeState to reach 0, and its Click sets m_bLeftMouseUp to false before the press frame. This file's versions do neither. A click sent here while the fade is still running, or after something else left the up flag set, can behave differently from the same click in another suite. That is the kind of drift that makes one suite pass and another flake. Keeping one copy per helper stops it.

I will move the three helpers onto GameHarness as public statics, since every test already reaches the game through GameHarness.Get, Set, Call and StepUntil, and they belong beside those. Where the copies differ I take the stricter behaviour: the menu wait includes the fade condition, and the click clears the release flag before pressing. I thought about promoting the helper class's internal versions instead. But that class holds game-specific routines like PressOnGui and StartBonusMode, while reaching the menu and projecting design points are basic harness operations used by suites that otherwise need nothing from it. Design stays as it is, with the same arithmetic and the same 1920 by 1080 basis.

In this file I replace the private helpers with calls to the shared ones and delete ReachMenu, Design and Click. I keep ClickMenu and ClickWinLose as thin wrappers because they read well at the call sites and name the interface being driven. Centre stays local because only this file uses it. The other test file gets the same treatment. The helper class drops its Click and ToMenu, and StartBonusMode and anything else that used them call GameHarness instead. I still need to check every remaining caller of ToMenu or the old Click in the files I am not editing line by line, so nothing is left pointing at a removed member.

Edge cases: the added fade condition means the menu wait ends later than it used to in these tests. It is the same 2000-frame budget, so it should still be met, but a slow intro that only just fitted before is worth watching. Starting the press with the up flag cleared only matters if a previous step left it set. Before, such a leftover would have shown the interface a frame with down and up both true. Now it will not, and that is the correct behaviour. The harness Click's comment should also note that offscreen SDL reports no buttons, which is why the flags are set by hand.

No new test is needed for a refactor, but the existing ones pin it down. The campaign door at design point 1620, 495 must still open "CampaignA" and then "CampaignTutorial". The challenge list must still read the migrated liChallengesCompleted. The codex and bonus-mode suites must still reach their game states. If any of them starts failing, that probably points to a real difference between the old copies that the tests relied on.